The persistent SMART struct tracks spin-ups only as cumulative raw counts and a partition-0 counter. It has nowhere to record the spin-up count for the other ("Eve") partition. That data should be stored and reset to zero alongside the existing spin-up fields, so per-partition spin-up history is complete. The file also carries an import of the Conversions namespace that should go.

Right now the spin-up section of the struct holds CumulSpinuprawCnt (a three-element array), SpinUpCntinPart0, LastSpinUptime and WstValforSpinUp. Reset zeroes each of them explicitly. There is a partition-0 counter but no matching counter for the Eve partition, so that count has no field to live in. I'll add a UInt16 counter for it directly before SpinUpCntinPart0, which keeps the partition counters together. I'm using UInt16 to match the neighbouring counters rather than folding the value into the cumulative array. That array's length is fixed by Reset and, per the comment, must stay within it.

Reset has to set the new field to 0 next to the others. If it doesn't, a reused struct could carry a stale value. Field order can matter if the struct is serialized or laid out by position, so any serializer, copy or compare code probably needs updating, and I'll check it. The Conversions using seems to be unneeded in this file, so I'll drop it and confirm nothing here still depends on it. A test should check that Reset leaves the new counter at zero and that it round-trips through persistence separately from SpinUpCntinPart0.